The API request classes produce needless compiler warnings and read worse than they should: `HandleError` computes a value it never uses, and `GetResponse` keeps a temporary and an apparently unneeded cast. Tidy them so they build cleanly without changing behavior.

Right now `HandleError` copies `this.response.code` into a local `ret` and then returns `this.response.code` directly, so `ret` is assigned but never read and the compiler warns about it. `GetResponse` declares an `Api_State ret` and assigns it the result of `ProtoBuf.Serializer.Deserialize<Api_State>((Stream)this.response.result)`. It then returns that value at once, so the temporary adds nothing. I plan to drop both locals and return directly. I also want to drop the `(Stream)` cast. That is only right if `response.result` is already declared as a `Stream`, which I still need to confirm on the response type. Otherwise overload resolution, or the build itself, could change.

The same pattern runs through the sibling request classes, including the `Api_BookDetail`, `Api_SectionMD5`, `Api_List_BookInfo` and `Api_List_BookUpdateInfo` ones, so I'll make the same edit everywhere to keep them consistent. The length check, the try/catch and the fallback paths stay as they are. Any test only needs to confirm that deserialization still returns the same entity and that `HandleError` still returns `response.code`.